RequestServiceTests carries its own constructor that swaps in a real authorization service and raises bUnit's default wait timeout. That per-class setup is a leftover workaround. The class should rely on the shared test setup like the other client tests, without changing global test behaviour.

Right now the RequestServiceTests constructor registers DefaultAuthorizationService as the IAuthorizationService singleton on Ctx.Services. Its comment says bUnit's placeholder otherwise survives AddAuthorizationCore's TryAdd. The constructor also sets BunitContext.DefaultWaitTimeout to ten seconds. That timeout is a static setting, so whenever this class's constructor runs, it quietly changes waits for every other bUnit test in the run. That makes timing behaviour depend on test order. The service registration duplicates setup that probably belongs in ClientTest or the client's own DI wiring. I still need to confirm that ClientTest, or whatever builds Ctx, already provides a working authorization service, because no other file changes alongside this.

I'm deleting the constructor outright rather than moving it, since this class should need nothing special. Once it is gone, the Microsoft.AspNetCore.Authorization using is no longer needed, so that goes too. The Table and Requests helpers stay as they are. The tests that render authorized components should pass using only the shared setup. The async waits should pass with the default timeout, and that is what I need to check.